The rule for whether a USB board really has a serial number is written out separately in the HID coder and the FTDI coder. Each picks it out of the instance ID and checks for '&'. The two copies can drift apart. The rule should live in one place, with the same behaviour as today.

Today HIDCoderBase stores SerialNumber as the last segment of the device's instance ID. In Connect it passes null to HIDDevice.Open when that segment contains '&', because Windows makes up the segment for a device with no serial number. Otherwise it passes the segment itself. FTDICoderBase repeats the same parsing, using an empty string instead of null before appending "A". Both copies encode knowledge about Windows instance IDs that really belongs to Device. So I'll add a Device.USBSerialNumber property that returns the segment, or null when it holds '&'. Both coders then use it.

In the HID coder I keep SerialNumber as it is, because it names the board in messages such as the "no HID interface present" error. I cache usbSerialNumber in the constructor for Connect. In the FTDI coder, null concatenated with "A" gives "A", which is the same as "" + "A", so nothing changes there. A test should pin down three cases: an ID ending in a real serial, an ID ending in a made-up segment with '&', and the resulting HID and FTDI serials for each.